The life bar masks for the player and the enemy assume a maximum life of 20. Combat heals, lifeleech and the cheat HP button also hard-code 20, and deck and hand limits are literal numbers too. If the starting life ever changes, the bars and caps go out of sync. Every place should follow the single configured maximum life.

In the life-change routine, lifePlayer and lifeEnemy are already clamped with Math.Min against STARTING_LIFE. The mask position, though, is computed as ZERO_MASK_X + DIST_MASK_X times life divided by 20.0f, then doubled. So the bar fill fraction is tied to a literal 20 rather than to the cap the same method enforces. If STARTING_LIFE differs from 20, a full-life bar would not sit at its full position. I'll divide by (float)STARTING_LIFE instead. The float cast matters: STARTING_LIFE is probably an int, and without the cast integer division would snap the bar to 0 or 1.

The same magic numbers show up elsewhere. The combat lifesteal and lifeleech clamps use 0..20 with an (int) cast. The cheat controller checks hand size against 6 and life against 20. Deck selection uses 40 and 20. Those sites need STARTING_LIFE, and named hand-limit and deck-size constants (MAX_HAND_CARDS, DECK_SIZE_MAX, DECK_SIZE_MIN) that other code must be able to reach. A test should set life to STARTING_LIFE and to 0 and check the mask lands at the full and empty positions. It should also check a heal past the cap clamps to STARTING_LIFE.